The update check reads poorly. Its locals are named node, node2, node3, num and num2, so a reader has to trace each XPath to learn which one holds the latest version, the release notes or the download URL, and which number is the server's or the running app's. The check also gives "versions are equal" its own branch, which probably duplicates the fallback. The file may also carry imports it does not need. I want this tidied so the flow reads plainly, with no change in what users see or when they are prompted.

Today the method sends the update request and then reads three nodes from the response: latest version, release notes and download URL. It parses the server version and Settings.Version into Version objects, builds the prompt text, and then branches three ways. If the server version is strictly greater, it sets status to false and asks the user. If the two versions are equal, it sets status to true. Otherwise it falls to a final else. The node and num names say nothing, and that is the main readability cost. In the prompt text, node and node2 sit next to each other, and it is easy to mix them up.

I am renaming the locals by role: latestVersionNode, releaseNotesNode and downloadUrlNode for the nodes, and latestVersion and currentVersion for the parsed values. With those names, the comparison reads as latestVersion > currentVersion, which matches the comment that only a strictly newer server version prompts. The string text, the Uri.TryCreate scheme check and the exit path keep the same logic. Only the identifiers change.

The equal-version branch is the one behavioural risk. I plan to drop it so that equality falls into the final else. That is only correct if the else also sets status to true and does nothing beyond what the equal branch did. I need to check its body before I remove anything. If it does something different, such as logging or reporting a "server is older" case, then merging would change behaviour, and I would keep the branch. Since Version compares part by part, equality means every component matches, so no other case is affected.

I also want to drop the System.Diagnostics and System.Windows.Forms imports. Process.Start and MessageBox are still used, though, so I need to confirm that those names still resolve another way, probably through an import elsewhere in the file, before I take them out. The build will tell me. For tests, I would fix the outcome for three cases: server newer, which should prompt and leave status false; versions equal, where status should be true and nothing should show; and server older, which should behave as it does now.